The settings dialog crashes when it opens for cotton. Cotton's saved settings hold only MergeRegions and IgnoreLoads, with no status-transition flag, so loading the checkboxes throws. The dialog should open for cotton and show the transition filter as off whenever that flag is absent. Loading should stay strict about the keys it still requires.

The load code sets each checkbox by calling Equals("true", OrdinalIgnoreCase) on the result of parameters.Get. Get returns null for a missing key, so calling Equals on it throws. The current comment even states that all three flag keys must be present. Cotton's settings have no UseStatusTransitionFilter, so the first of those lines fails. I'll flip that call so the literal "true" is the receiver and the looked-up value is the argument. Then a null value just compares false and leaves chkTransition unchecked. Because Checked stays false, CheckedChanged shouldn't enable the delay boxes for cotton, which is the behaviour I want.

I'm changing only the transition line. MergeRegions and IgnoreLoads exist for cotton too, so they keep the direct call, and I'm not claiming anything about other crops. I'll rewrite the comment to explain the cotton case. A test should cover three cases. Settings without the transition key load with the box unchecked and no exception. "TRUE" in any case checks it. A missing MergeRegions key still fails.